The SDK binding library does not compile. In BaseServiceDefault, and in several classes under Ixrotix.Sdk4.Libbasebinder such as Core, the static handler getters for Java-overridable methods read and test cached delegate fields that the classes never declare. The getters cover methods like DataEnDecryptForIPEK, DecodeInit, DeleteDataFromSecurityChip, EmvGuiHalt, EnableTamper, GetBatteryLevel and others. The compiler rejects every one of these references, so no app can use the binding. The library should build again. Each callback cache should exist where its getter expects it, and Java overrides should still register under their current names.

Each overridable method in BaseServiceDefault has a static getter, for example GetDeleteDataFromSecurityChipHandler or GetEnableAutoCheckCard_IIHandler. The getter first checks whether a static cache such as cb_deleteDataFromSecurityChip or cb_enableAutoCheckCard_II is null, and it probably builds and stores the marshalling delegate when it is. The getter code is in place, but the class declares none of these fields. Each "cb_… == null" test therefore names an identifier that does not exist, and the build fails at every one. The same gap shows up in the Libbasebinder classes: Core's dataEnDecrypt family, the decode_* handlers and the generatePINPrepareData variants.

I plan to declare one static Delegate field per getter, placed directly above the getter that uses it. The getters are static, so the cache has to be static too. Delegate matches how the getters treat the value. Keeping the field beside its getter makes it easy to check that each pair lines up.

I considered two other routes. One is to drop the cache and build a fresh delegate on every call. The other is to rename the getters to match some other naming scheme. Dropping the cache would create a new wrapper on every lookup and would change how the getters behave. Renaming is off the table, because the doc comments say the Register attribute names these handler getters and a rename would break registration of Java overrides. A single shared dictionary keyed by method name would also work. It would mean rewriting every getter body, though, and the getters already expect individually named fields. Declaring exactly the names the getters use is the smallest change that restores the build.

The names have to match character for character, including the long JNI-style signature suffixes such as cb_dataEnDecryptForIPEK_IILjava_lang_String_IIarrayBIarrayBIarrayBarrayI. The misspelled cb_genereateRandomNum_IarrayB stays misspelled, because its getter and the Java method use that spelling. Some field names occur in more than one class, for instance cb_deleteDataFromSecurityChip and cb_enableTamper_arrayBarrayI in both BaseServiceDefault and the Libbasebinder class. That is fine, since each is scoped to its own class. The classes are partial, so I still need to check the other partial parts. If one of them already declares any of these fields, the compiler will report a duplicate definition, and I would keep only one declaration. In some of the Libbasebinder files the getters sit under "#pragma warning disable 0169", and I will leave that pragma where it is.

This file is only part of the work. The same missing declarations need adding in Core and the other Libbasebinder classes, in the file with writeDataToSecurityChip and writeSN, and probably in further binding files. The build is the real check. I will keep going until no getter refers to an undeclared cb_ field, and I will not count the work done while a single file is fixed and others still fail.

Testing starts with the project compiling cleanly. Beyond that, a test should subclass BaseServiceDefault in managed code, override a method such as EmvGuiHalt or GetBatteryLevel, and confirm that a call from the Java side reaches the override. Registration going through the named getter is the behaviour that must stay intact. A second check should call a handler getter twice and confirm it returns the same delegate instance both times, which shows the cache is actually being used.